The shooting enemy misbehaves in open spaces and while stunned. If its line-of-sight ray toward the player hits nothing, the check throws instead of treating the player as unseen. A stunned enemy moving faster than half speed but not above its maximum keeps its speed. When picking a side to steer around an obstacle, it treats a side with nothing in the way as the blocked one.

The line-of-sight check casts an unlimited ray toward the player and calls CompareTag on playerCheck.collider without checking for a hit. A miss leaves the collider null, so the call throws. I'll test the hit first, so a miss means no line of sight. The velocity clamp is the second problem. The comment says stunned enemies are held to maxVelocity / 2, but the block is only entered when rb.velocity.magnitude exceeds maxVelocity. A stunned enemy going faster than half but not faster than the maximum slips through. I'll widen the condition to also enter whenever enemyControl.stunned is set, and leave the inner branch as it is. I still need to confirm that the unstunned path behaves the same when the block is entered that way.

For the avoid direction, a ray that hits nothing reports distance 0, so the open side looks closest and is never chosen. I'll map misses to infinity before comparing. If both rays miss, both are infinite, neither comparison holds, and avoidDir keeps its old value, the same as a tie today. The same three fixes belong in the other enemy scripts with matching code. Tests should cover a missed sight ray, which should give no line of sight and no exception, a stunned enemy between half and full speed, and one side open.